When a designed list is scrolled, its item templates drift in the designer. Once the list has a data source and a nonzero scroll position, the template elements' container bounds shift by the scroll offset. The templates should stay at their design position so selection and hit-testing on them keep lining up.

Right now `BoundsInContainer` offsets the element's bounds by the parent's `HostLocation` and `ContentRectangle.Location`. Then, whenever the parent is a `UIScrollView`, it subtracts `ScrollPosition`. That is correct for ordinary children, which the scrolled parent paints at a shifted place. A template is different: it is a design-time definition, not a scrolled item, so the subtraction moves its designer bounds away from where it is edited. The simplest fix is to skip the scroll offset when `Element.IsTemplate` is true and keep the host and content offsets. I don't want to special-case list types here, because the template flag says exactly what matters. The summary comment should also say that templates keep their position.

In the existing design test I give the list 50 items so it can scroll, and set the scroll position to (0, 30). I check that the Y scroll really took effect, so the test can't pass without any scrolling. Then I assert that template b's `BoundsInContainer.Y` is still `content.Y + 20`.